The COM event sink helpers for the GadgetX illuminated button and light controls forward events with parameters named a, b, c, d and so on. Anyone reading them, or seeing their signatures in IntelliSense, has to guess what each argument means. That is hard for KeyDown, where the first argument is passed by ref, and for the button's OnChange, which takes six bare booleans. The wanted outcome is that every forwarding method names its parameters for what they carry: key code, shift state, button, coordinates and the individual change flags. Behaviour and argument order should stay exactly as they are.

Each sink method reads its stored delegate into a local, such as keyDownDelegate for m_KeyDownDelegate, checks it for null, and calls it with the same arguments it received. The button sink and the light sink each define KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. The button sink also has a six-argument OnChange. The other file's sink also renames its parameters, but it tests the field directly and calls through this.m_...Delegate without a local. Its OnChange takes four booleans. Every parameter is a single letter in alphabetical order, so the meaning lives only in the COM event interface and in whoever wrote the handler.

The cause is the naming, not the logic. The forwarding is correct, but nothing at the call site says that a in KeyDown is the key code, or that b in MouseDown is the shift state. The doc comments already point out that the first key argument goes back by ref, and that OnChange forwards its flags in order. Those remarks are more useful once the flags have names. I want the standard VB control event vocabulary. For KeyDown and KeyUp that is keyCode and shift. For KeyPress it is keyAscii. For the mouse events it is button, shift, x and y. For the button's OnChange it is value, valueChanged, buttonDown, buttonDownChanged, lampOn and lampOnChanged. That pairing shows each state flag followed by the flag that says whether it changed.

I considered adding XML param docs on top of the letters, or wrapping the events in richer event-args types. The first leaves the signatures opaque in tooltips. The second changes the delegate shapes and breaks every subscriber. Renaming parameters is purely a source-level change for positional callers. Compiled callers and the COM binding match on position and type, not names. So this is the least invasive way to get readable signatures. I leave the body structure alone: the local copy of the delegate before the null check stays where it is. I also keep each method's order of forwarded arguments. Reordering would silently swap meanings, which is the exact risk clearer names are meant to expose.

The edge cases are about consistency and order. The by-ref modifiers on keyCode and keyAscii must survive, or handler write-back breaks. The names must follow positions exactly. For the six OnChange flags, I should check the names against the event interface definition rather than infer them from the pattern. The light sink has no OnChange, and the button sink's OnChange comment says so, so nothing is added there. The other sink's OnChange has four flags, which I would name handOn, handOnChanged, autoOn and autoOnChanged, again confirmed against its interface.

Other places should probably be renamed to match so the vocabulary is uniform. That includes the delegate type declarations, such as _DGXIllumButtonEvents_KeyDownEventHandler and its siblings, and the matching sink in the other file. Any C# caller using named arguments against these methods would break, so I should search for calls that pass a:, b: and similar. Those are probably rare.

A test should raise each event through the sink with distinct values and assert that the handler receives them in the same positions. It should assert that a handler changing keyCode or keyAscii sends the new value back to the caller. It should also check that calls with no subscribed delegate return quietly. For OnChange, six distinct boolean patterns would pin down the order of the flags.